Several problems on this form's save and validation paths need fixing. When the name/address-change option is on its first choice, the foreign-address indicator is always saved as 0, even if the foreign-address box is ticked. A save that throws an exception is logged but not reported as an error. The zip error highlight is cleared depending on which state is selected rather than on which field is being validated. Looking up the active control's info can crash when no control is active or a tag is missing. Saved data and error reporting should match what the user entered.

In the save routine, `ma_foreign_address_ind` is written as '0' whenever `rdoMaNamAddrChgInd.CheckedIndex == 0`, and from `chkMaForeignAddressInd.Checked` only otherwise. The code right after that still reads `chkMaForeignAddressInd.Checked` to decide how to handle `txtMaForeignAddress`. So the stored indicator can disagree with the address data saved alongside it. I'll always write the checkbox value, so the indicator and the address agree. In the same routine, the catch block stores the exception through `JALVOTIXStoreException`, but `blnErrFlag` stays false, so the failure looks like success. I'll set it to true there. `CalculateRefundMeter` and the session-history call still run after the catch, unchanged. Whatever reads `blnErrFlag` after the save still needs a look to confirm it handles the failure properly.

In validation, the zip reset (white background, empty error on `txtMaZip`) runs when `cboMaState.SelectedIndex != 1`. That ties clearing the zip error to the state combo, not to the field being checked. I'll gate it on `strCheckName` being "ALL" or "txtMaZip", the same way the routine's other per-field checks are scoped. Otherwise, validating some unrelated field can wipe or keep a zip error for the wrong reason.

The control-info lookup reads `this.ActiveControl.Tag` without checking for null, so it throws when nothing has focus. If the control has a name but no tag, it takes the empty tag and never falls back to the parent's tag. If the control is unnamed and only its own tag is set, `Parent.Tag.ToString()` throws. I'll guard against a null `ActiveControl`, use the control's own tag only when it has a name and a tag, and otherwise read the parent tag through `Convert.ToString`, which tolerates null. Tests should cover: indicator saved as 1 with the first option and the box ticked; error flag set when the save throws; zip error left alone when another field is validated; and no exception with no focused control or an untagged one.